When I ask an IvaPT entity for its list instance and select all rows, I get a list of the wrong type instead of the Portuguese VAT table rows. Screens and code that list VAT rates through IvaPT therefore never show the IvaPT records. The list should load and return the actual IvaPT rows.

Today the GetListInstance override in the class under QuabeLor.Business.Taxes.IVA returns a new IvaList built on this.Database. That list type does not match the entity, so code that calls GetListInstance on an IvaPT and then SelectAll probably gets objects that are not IvaPT, or rows from a different table. The fix is to return QuabeLor.Business.Taxes.Iva.IvaPTList with the same database. I use the fully qualified name because the list sits in the Iva namespace and the entity sits in IVA, which differ only in case. Other overrides that may point at the wrong list type still need a look.

The test inserts an IvaPT with a unique Codigo and Descricao built from Tag() and asserts that the insert returns a positive value. It then gets a list from a fresh IvaPT and calls SelectAll. It asserts that AsGeneric contains an element that is an IvaPT with the same ID and Descricao. That checks both the list's element type and that it really reads the inserted row.